The AOT preservation stubs for UnityEngine.Object's bool conversion are named op_Implicit, yet each one exercises the conversion through an explicit (bool) cast, and the comments call it "the cast". This misrepresents what is being kept alive: the operator is implicit, and visual scripts reach it as a plain truth test. The stubs should use the conversion the way it is declared and used, with comments that describe it accurately. This matters across the Timeline, UI, Cinemachine and TextMeshPro stubs alike, and the preserved operator and invoker instantiations must stay exactly as they are.

Each op_Implicit stub declares a UnityEngine.Object local set to null or default, converts it to bool with an explicit cast, then builds a StaticFunctionInvoker<UnityEngine.Object, bool> and calls Invoke on it twice, once with the operand and once without. The conversion line exists only so the compiler references the operator and the AOT build keeps it. The invoker lines keep the closed generic type that the graph needs at runtime. The local's name differs between files (exists, arg0, a), as does the result's (ret, result, v, val0), but the shape is the same everywhere.

The problem is one of accuracy, not behaviour. UnityEngine.Object declares an implicit conversion to bool. C# allows a user-defined implicit conversion inside an explicit cast, so (bool)exists binds to the same operator. The cast is redundant, though, and it makes a stub called op_Implicit look as if it were preserving an explicit operator. The comment that opens the first stub says "The cast runs…", and the TMPro comment says "The explicit cast resolves to the implicit bool operator". Both describe the stub's form rather than the operator. Anyone checking whether a stub matches its name has to know the binding rule to trust it. An IDE analyzer probably also flags the cast as unnecessary.

My fix is to drop the cast and let the assignment to the bool local do the conversion. That is how user code and visual-script truth tests actually reach the operator. It still binds to the same member, so the operator stays referenced and preserved. I considered calling UnityEngine.Object.op_Implicit by name instead, which would be even more literal. C# does not allow calling operators by name, though, so the assignment is the most direct form the language offers. I considered keeping the cast and only rewording the comments, but then the code would still read as explicit.

The comments need to follow the code. "The cast runs UnityEngine.Object's implicit bool conversion" becomes "This runs…". The Cinemachine wording changes the same way. The TMPro wording becomes "The assignment to bool resolves to the implicit operator…". The rest of each comment stays as it is: what the conversion returns for null or destroyed objects, and why the two-argument invoker needs its own stub. That content is still true. Where a stub is wrapped in #pragma warning disable 0219, I leave the pragma alone. Whether it is needed is a separate question.

Edge cases are few. The operand is always null here, so the value is false either way, and nothing ever runs these stubs anyway. Overload resolution could become ambiguous only if another implicit conversion from Object to bool were in scope. The conversion declared on UnityEngine.Object is the one the comments describe, so I expect a unique binding. The same edit applies to every op_Implicit stub: Timeline, UI, Cinemachine, TMPro and the pragma-guarded set. Some stubs probably fall outside the ranges I can see, so a search for "(bool)" followed by an identifier in these generated AOT sources is worthwhile. If a generator template emits these stubs, it probably needs the same change so a regeneration does not bring the cast back. That still needs a look.

For verification, every stub should still compile and still bind to UnityEngine.Object's implicit bool operator. The StaticFunctionInvoker<UnityEngine.Object, bool> instantiation must stay present. An IL2CPP or other AOT build should still resolve the truth-test node on an unassigned reference to false without a missing-method error. A useful check would assert that each op_Implicit stub method contains a call to that operator, so a later edit cannot quietly stop preserving it.